The collection-reminder form still calls the workspace authorization service, the WhatsApp access policy, the runtime composition, the debt-claim service, the worker host and the CRM UI helper under their old "Sila" names. The rest of the product is moving to the "Velrato" naming, and other forms such as the WhatsApp center, the admission file and the main window are being switched at the same time. This form should call the renamed counterparts so the codebase stays consistent and still builds once the old names go away. Its behaviour must not change: permission gating, licence checks, eligibility filtering and when the worker starts all stay exactly as they are.

Today the form's setup works out whether WhatsApp sending is allowed. It needs three things together: access.CanSend from the CRM service, the legacy FormAccess("الواتساب", False) flag, and SilaWhatsAppAccessPolicy.HasCurrentBarPermission for the user number from SilaWorkspaceAuthorizationService.CurrentUserNumber(). That result drives SendCheck.Visible, which also requires accountId > 0, and Enabled follows Visible. The setup then calls SilaCrmUi.Attach. The send path repeats the licence and permission checks and throws Arabic exceptions when they fail. It builds the runtime through SilaWhatsAppRuntimeComposition.TryCreate and prepares the debt claim with SilaWhatsAppDebtClaimService.Prepare(CreatePreview(...)). It starts SilaWhatsAppApplicationWorkerHost only when queuedCount > 0.

The need is the product-wide move from the Sila prefix to Velrato. Other forms are taking the same renames in the same change. The WhatsApp center, the admission form and the main window now call VelratoWorkspaceAuthorizationService, VelratoWhatsAppAccessPolicy, VelratoWhatsAppRuntimeComposition and VelratoWhatsAppApplicationWorkerHost. If this form keeps the old names, the codebase stays split and will probably break when the old types are removed. My task is a straight substitution of the service and helper references: the workspace authorization service, the access policy, the runtime composition, the debt-claim service and its preparation type, the worker host, and SilaCrmUi, which becomes VelratoCrmUi.

The rename is not applied evenly, and I will follow what the other files do. SilaWhatsAppRuntimeCreateResult keeps its name even though its factory is renamed; the WhatsApp center and admission form treat it the same way. SilaCrmAccess also stays as it is. The main window keeps SilaReminderService and SilaPermissionEvaluator, and the WhatsApp center keeps SilaWhatsAppCenterPresenter. So I rename the types whose Velrato counterpart the rest of the change already uses, plus the debt-claim service, its preparation type and the CRM UI helper. The new names here are the debt-claim service, its preparation type and the CRM UI helper, none of which the other files use; I take the preparation type as VelratoWhatsAppDebtPreparation to match the renamed claim service, and I need to confirm these types exist. I could rename everything at once, or add type aliases instead. Either would go beyond what the sibling files show, so I will not.

The edge cases are all about keeping behaviour unchanged. The user number is read twice, once at setup and again just before sending. Both reads must move to the new service so the check at send time still reflects the current user. The checks stay in the same order: licence flag, bar permission, program-settings parse with programSettingsNumber <= 0D, then runtime creation. The path where Prepare drops every item still returns the Arabic "no eligible claim" message without raising an error. The worker is still started only when at least one message was queued.

Apart from this file, I should search the project for leftover references to the old names among the types being renamed. Any WhatsApp entry point not updated in this round would keep calling the old policy and could drift from the others. I also need to confirm that the Velrato types keep the same signatures. For example, HasCurrentBarPermission should still take a Long and TryCreate should still take two Nothing arguments.

A test should pin down the existing gating. SendCheck is hidden and disabled when either the licence flag or the bar permission is missing, or when accountId is 0. Sending throws the same exception types and Arabic messages as now. With no eligible items, no message is queued and the worker is not started.